When a school pays a subscription renewal invoice and Paystack reports the payment as a payment-request success, the invoice is marked paid but the school's subscription is never extended. The same invoice reported through the invoice-paid event does extend it. Schools that renew this way keep their old end date and can lapse even though they paid. A paid renewal invoice should extend the subscription, set it active, refresh the school's auth state, and log and notify the renewal, whichever Paystack event reports the payment.

The webhook job has two places where an invoice becomes paid. In the branch that treats an invoice as a renewal, the code loads the school and works out a new end date. That date stacks 30 days on any time the school has left, or starts from now if the subscription has lapsed. It then sets the status to Active, stamps invoice.PaidAt, saves, bumps the school's auth epoch, writes an activity log entry and sends a platform notification. The other path, probably the payment-request success handler, sets PaidAt, saves, and calls FinalizeOnboardingIfApplicableAsync. That method first tries ActivateAssessIfApplicableAsync. After that it acts only when the invoice has an OnboardingRequestId. Its own comment says invoices with no onboarding request need nothing more and that no subscription extension happens there. That is the gap: a renewal invoice settled through this path stops at "paid".

I could copy the renewal block into the finalize method, but then two copies of the date arithmetic and the epoch and notification ordering would drift apart. Instead I'll move the whole extension into one private helper, ExtendSubscriptionAsync, which takes the invoice. The renewal branch keeps setting invoice.PaidAt and then calls the helper. The helper's SaveChangesAsync still saves the PaidAt change and the school change together, as before. In FinalizeOnboardingIfApplicableAsync I'll turn the condition around. When there is no onboarding id, the invoice is a renewal and goes to the helper. Otherwise the existing FinalizePaidAsync call and its failure handling stay as they are. The Assess check still runs first and returns early, so an Assess invoice is never treated as a renewal.

The ordering inside the helper must stay as it is. The save happens first and the epoch bump only after it succeeds, so nobody observes a bumped epoch before the new end date is stored. The activity log and the notification come last. The early return when the school is missing also stays. On the renewal branch this now means PaidAt is set in memory but not saved when the school is gone, whereas today it is not set at all in that case.

On the payment-request path, PaidAt is already saved before the follow-up runs. A failure while extending therefore leaves the invoice marked paid, and the caller only logs it, the same as an onboarding finalization failure. The comment above that save says only "onboarding finalization", so I'll reword it to cover the renewal follow-up too. I also need to check what stops a second delivery of the same event from running the follow-up again. With the follow-up now extending the subscription, a repeat run would add another 30 days rather than just redoing idempotent onboarding work. The guard probably sits earlier in the handler, but that needs a look.

The 30-day stacking rule and the "renewed their subscription" notification text carry over unchanged. Nothing outside this class should need to change, since the helper is private and only reads the invoice's SchoolId and Reference.

Tests should drive a renewal invoice (no OnboardingRequestId, not Assess) through the payment-request success event. They should check that SubscriptionEndsAt moves to the current end plus 30 days when time remains, and to now plus 30 days when it has lapsed. They should also check that the status becomes Active, that the epoch is bumped, and that the log and notification fire. Other tests should confirm that onboarding invoices and Assess invoices on that path do not extend the subscription, and that the invoice-paid path still behaves exactly as before.